The EA model tests check gain in the linear region and the output limit, but nothing checks gain below the first kneepoint. An expansion ratio of 0.5 there should double a level drop. A test is wanted so a regression in the expansion branch gets caught.

Nearby tests in ProFit.Tests.EAModel build a model from LinearMeco(), run Full() on flat input spectra and compare output levels. One asserts that a 10 dB input difference gives a 10 dB output difference. The expansion region below the first kneepoint is never exercised, so a wrong sign or an inverted ratio there would probably pass unnoticed. I mean to reuse the same helpers, so the new test reads like its neighbours and the linear setup stays as the base. I set ExpansionRatio to 0.5 on every mutable preset, across all 24 entries, so channel selection can't matter.

I compare Flat(10) against Flat(0) at Levels[20]. That assumes both inputs fall below the first kneepoint in LinearMeco's settings, which I still need to check. With ratio 0.5 the 10 dB drop in input should become a 20 dB drop in output. The test should pin that difference to within 6 digits, matching the style of the linear test.